The voxelize component rotates the mesh it is given in place, so after a run the upstream mesh is left rotated. A voxel size of zero makes it hang. Running it must leave its input mesh untouched, and a zero size should report an error rather than loop forever.

Right now the component reads the mesh and calls geometry.Transform(rot) on it directly. The point-in-mesh test works on the rotated mesh, and each sample point gets the same 0.2-radian rotation about the fixed axis. Grasshopper probably hands the component the same Mesh instance the upstream component holds, so the rotation leaks back into other parts of the definition. I'll duplicate the mesh right before the transform and rotate the copy. Inverting the rotation afterwards looks like an option, but the mesh would still be modified for a while and could drift through floating-point error. The kept points are still the unrotated ones, so the output doesn't change. The comment should say it is a copy that gets rotated.

Separately, size comes from DA.GetData, and the sample loops step by it, so a zero value probably never ends. Right after reading it I'll return with an error runtime message. Several other mesh components get the same copy fix. The test should run each component, voxelize included with a box and size 1.0, and check that there are no error messages and that the input's points and faces are unchanged.